The image-demo tests carry their own root-mean-square helper, which does the same job as the RMS helper in the pulse tests. They also carry a custom equality comparer whose hash code is always zero, used only to compare one beam row with a tolerance. The two test classes measure "how far apart are two signals" in two separate places. That can drift apart, and the comparer is an awkward way to express a tolerance. I want a single shared measure of deviation across the test suite, with every check still asserting what it asserts today.

In this test class, `Deviation` computes the square root of the mean squared difference of two arrays. It compares the noisy and filtered rows with the clean row taken from `Row(..., 480, 64)`. `PulseTests.Rms` computes the same quantity with LINQ, squaring and averaging then taking the root. Both divide by the length of the first array and index the second by position, so they agree for equal-length inputs. The only divergence is on empty input: `Average` throws, while `Deviation` would return NaN. The rows here are never empty, so I can drop `Deviation` and call `PulseTests.Rms`. That means raising `Rms` from private to `internal` in the pulse tests, and nothing else there needs to change for this purpose.

The no-window check currently compares `signal2dP` and `signal2d` rows element-wise through `DoubleComparer`, with an absolute tolerance of 1e-9. Its `GetHashCode` returns 0, which is legal but only works because `Assert.Equal` on sequences uses `Equals`. I would rather express "the round trip returns the beam" as the same RMS metric used elsewhere: RMS below 1e-9. This is not identical to the per-element check. RMS below a bound allows a single element to exceed it by up to a factor of the square root of the row length. For a transform round trip, where errors are spread at floating-point level, that is an acceptable looseness. It removes the need for the comparer class entirely, so `DoubleComparer` goes away.

I also want the assertions after the slider steps in a sensible order. The sanity check that `clean[52]` is below 0.1 is about the reference row itself, so it should run before the check that the narrow window smears the beam. If the reference is already wrong, that failure is the one to see first. The noise-reduction assertion with `filtered < noisy / 3` stays as it is, with its message.

As for what the tests should pin down, the behaviour stays the same. Without a window, the forward and inverse transforms reproduce the beam to within 1e-9 RMS. The slider window cuts the RMS error against the clean row to under a third of the noisy one. A narrow window leaves the centre above half of the noisy signal's middle sample. I'll run the whole suite afterwards. The pulse test is now touched too, and it probably depends on global state such as `Global.MakeCalculations`, so it is worth confirming it still passes when run alongside these tests.